The percent-based time delay test states end too early. Today a state times out at exactly the nominal trip time, so a relay that trips slightly late but still inside its allowed deviation gets cut off and is assessed wrongly. Each state should instead stay active long enough to cover the full tolerance band.

InsertStateTimeDelayPercent builds a frame, sets the three current amplitudes, and sets Frame.TriggerSetting.TimeOut.Value to TimeTripPercent, so the state ends exactly at the nominal trip time. The method already takes TimeDev, but the timeout never uses it. A relay that trips within tolerance but after the nominal time never gets to trip inside the state, and the level assessment attached afterward sees no trip. The existing comment describes this nominal-only behaviour, so it has to be rewritten along with the value.

I'm setting the timeout to TimeTripPercent + 2 * TimeDev. That keeps the state running well past the nominal time plus one deviation, so a trip at the edge of the band is captured with margin. I'm not adding a separate parameter, since TimeDev is already passed in. I should check how callers compute TimeDev, in case it is relative and not absolute, and whether the assessment's expected window matches. A test should check that the timeout equals nominal plus twice the deviation, including when TimeDev is zero.